Folder and metadata checks across the analysis code use several overlapping enums for entry kind and metadata state. Each compares against a different value for a fully observed entry. Re-checking a bound branch folder should use the same single vocabulary as the other checks, so every path agrees on what counts as a fully observed directory.

Right now the branch component's re-check throws AnalysisSourceChangedException in these cases: the observed kind is not AnalysisEntryKind.Directory, Cloud is true, MetadataState is not AnalysisMetadataState.Present, or identity, creation time or creation precision has drifted. Other code tests the same idea against different values: Available, Linked, ConsistentVerified, Complete. It also uses separate kind enums for nodes and entries. The shared entry record now carries AnalysisKind and a MeasurementState that defaults to Complete. Keeping a private vocabulary here would mean translating between them. I can't tell whether Present maps cleanly onto anything else, so I'll switch this check to AnalysisKind.Directory and MeasurementState.Complete rather than add a mapping.

A null Cloud still passes, as the comment says. Name-only entries built through Unavailable get a non-Complete state, so they should fail the check. A test should pin three things. An unchanged, fully observed directory with Cloud null passes. Any non-Complete metadata state throws. A file kind, Cloud true, or a drifted identity or creation stamp also throws. Every other user of the old enums has to move over too.